The banner and game-over animation code in DPS_GameMain keeps its state in fields named test_cnt and test_count_1. These names look like leftover debugging counters, yet they drive what players see: the banner's fade-in alpha, the hold before it moves on, and the horizontal stretch during the game-over squash. That makes the code hard to read and risky to touch. The fields should have names that describe what they do, with every use and every reset updated consistently. Gameplay and visuals must stay exactly as they are.

Right now test_cnt does two jobs in the banner routine. When move_start_x minus banner_xy is at least 180, it rises by 0.05 per step, is capped at 1.0, and is passed as the alpha of the UIButton colour. In the other branch, where the banner sits at (0,0,3), the same field keeps climbing. The colour is set only while it is at or below 1.0, and once it reaches 3.0 banner_move_flag becomes true. So past 1.0 it works as a hold timer. It is reset to 0.0 at the end of the scale phase, when banner_scale_cnt is at least -0.8 and the local scale is set to (1,0,1), and in two state-reset blocks further down. test_count_1 goes up by one per step while scale_y shrinks in the game-over squash and down by one while scale_y grows back. It feeds the x scale as 1 + count × 0.005 and is zeroed when scale_y returns to 1.0.

Nothing is broken in behaviour. The trouble is that the names say "test", so a reader would reasonably think these fields could be deleted or ignored. In fact they carry visible animation state. I want names that say what the values are for. banner_alpha_cnt fits the first one: it is mainly the banner's alpha, and keeping "cnt" hints that it also counts beyond 1.0 as a timer. scale_x_count fits the second, because its only effect is on the x component of localScale.

I could split test_cnt into a separate alpha field and a separate hold timer, since it clearly plays both roles. That would change how the reset points interact, though, and this change should not alter behaviour at all. A pure rename keeps the 0.05 step, the 1.0 cap in the first branch, the 1.0 and 3.0 thresholds in the second, and every reset exactly where they are. I am also leaving test_count_2 alone for now. I cannot pin its role down well enough to name it, and it still needs a separate look.

Every read, write and reset has to move together. For test_cnt that means both fade branches, the reset after the scale phase, and both reset blocks. For test_count_1 it means the increment, the decrement, both localScale calls and the reset when scale_y reaches 1.0. Because these are private fields, the compiler will flag any use I miss. I should still check that neither carries a serialization attribute. Probably neither does, and if so the rename does not touch saved scene data.

In the same pass I want to tidy the title screen's timebar routine in DPS_Title, where the Transform for "PageScroll/area_20/time00" is held in a local called obj_tmp2. That name says nothing about the object. Calling it bar makes the position and scale arithmetic readable, and the numbers themselves stay untouched.

There is no logic here to unit-test, so the check is that the project compiles and the animations look identical. The banner should fade in to full opacity, pause, then move. The game-over banner should widen slightly as it squashes, return to scale (1,1,1) and hand off to the next stage. After a restart, the reset blocks should still start the fade again from zero. The title timebar should grow and shrink exactly as before.